Two galaxy lookups misbehave. A star system cannot be found by a position vector that has the same coordinates but is a different object. Positions with negative coordinates resolve to the neighbouring chunk on the positive side instead of the chunk that contains them. Both lookups should return the correct star system or chunk.

GalacticVector only has reference equality, so a vector copied from a sector's StarSystemPositions does not match the stored one. A hash- or equality-based lookup behind GetStarSystem probably misses because of this. I'll override Equals to compare x, y and z, and give it a matching GetHashCode so it works as a dictionary key. In Galaxy's chunk computation, roundedX and roundedZ come from the absolute value minus its remainder, which truncates toward zero. For a negative coordinate that is not a multiple of UnitsPerChunk, this yields the chunk boundary above the position. I'll keep that arithmetic and step down one UnitsPerChunk whenever the position is still below the rounded value. That gives floor behaviour without reworking the sign handling. Exact negative multiples are not below their rounded value, so they stay put.

In ModelTests I'll first check that GetStarSystem, given a fresh GalacticVector copied from StarSystemPositions[0], returns the very same system. Then I'll mirror the start position into the opposite quadrant, probably negative, and check that the offset from GetChunk(...).PosInGalaxy lies within 0 to UnitsPerChunk - 1 on both the x and z axes. If truncation were still happening, that offset would come out negative.